A finished game whose sheet has a negative difference sum (Max below Min) should save its high score and show the right details, but the full-sheet test can only fill every field with ones, so the difference is always 0. Tests need a way to fill a sheet where one column's difference comes out negative.

FillSheet throws five ones for every field in all four columns, so Max and Min are both 5 and every difference is 0. The negative case never gets exercised, and that case matters. Writing the single-score file with a negative sum probably fails, because WriteByte only clamps negatives on the shortened path before Convert.ToByte. I want the helper to produce a known negative difference without disturbing the other totals. So I add an optional downMin, defaulting to 1, that sets the dice thrown for the Down column's Min field only. Existing callers keep the 4 * 124 score.

The row index is already worked out for Write, including the reversed order for the Up column. I compute it once before the throw and reuse it, so the die choice and the write refer to the same field. Only Down's Min changes, which keeps the effect easy to reason about. With downMin 2, Min becomes 10 against Max 5 and ones 5, giving (5 - 10) * 5 = -25. The full-sheet test should then check a high score of 4 * 124 - 25. It should also check that the details view shows -25 for Down's difference and a total equal to the stored score.